In the services page, the DataTable that holds the result of the kilometre-cost request is named as if it held user data. That misleads anyone reading or maintaining the cost-saving path. The name should say it carries cost results, and behaviour should stay exactly the same.

In this branch the code fills registrosp.dataCommand with "_kms_type" (1 or 2, depending on Pentry_Auxilio_Vial.IsToggled) and "_kms_kilometros" from Pentry_kms.Text. It then calls ProcesarSolicitudes and stores the returned DataTable in a local called dtoUsuario. When showAlerts is set, it shows Rows[0][0] in a "GRUAS DORBENO" alert. The name looks copied from a user-related block. It suggests the table holds user records when it actually holds the response to a kilometres/cost request. I'll rename the local to dtoCostos so it matches what it holds.

The variable is local, so only its declaration and its one use in the alert need to change. Nothing else in the file should refer to it, though I'll check for name clashes inside the method. This is a pure rename. The alert text, the indexing into Rows[0][0] and the showAlerts guard stay as they are, so there is no new behaviour for a test to cover beyond a successful build.